The insider transactions filter dialog can only be opened for the docked single-stock window, because it is tied to that one window class. The older tabbed single-stock window also needs to open it and filter its insider list by transaction type.

Today TransactionsWindow keeps a field and takes a constructor parameter typed as EnhancedSingleStockDockWindow. The dialog's only needs from its owner are three things. It reads the transaction types now shown. It hands back the types the user checked. It clears a flag on close so the menu can open it again. Because of the concrete type, EnhancedSingleStockWindow cannot be passed in, even though it also has an insider list.

Subclassing or a common base class isn't practical, since both windows already derive from Form. So I'm extracting those three members into a small interface, IInsiderFilterHost. Both windows will implement it, and TransactionsWindow will depend on it instead. EnhancedSingleStockWindow then needs getSelectedFIlterList, receiveCheckedFilters and setFilterPopupInUse. I'll keep the existing misspelled name so the dock window's implementation still matches. I still need to check that the tabbed window's menu guards against opening the dialog twice. A test should confirm the flag is cleared on close and that the checked types filter each window's list.